The AD user sync in the admin page crashes when a line in its input has no semicolon-separated second field, because it indexes past the end of the split. If an error happens while syncing, the SQL connection is also left open. Blank or short lines should simply be skipped, and the connection should always be closed.

Right now the loop splits each line on ';' and reads con[1] without checking. A trailing blank line or a line without a semicolon therefore throws IndexOutOfRangeException, and the whole sync stops. Adding a guard of con.Length > 1 before the existing empty check makes those lines get skipped, the same way a present-but-empty second field already is. The connection is opened before the foreach over the AD users and closed only after it. Any exception inside the loop, from the AD lookup results or from sqlCmd execution, means the Close call never runs, and the connection probably stays out of the pool until it is collected.

I'll wrap the loop in try/finally around the existing Close rather than restructuring into using blocks. That keeps the change small and matches the same fix in the helpdesk admin page. A test should feed a line with no semicolon and an empty line and expect no exception, and it should check that a failure mid-loop still leaves the connection closed.